In the loop that patches or unpatches the engine UCS file, the local variable holding the matched entry from s_patches is named "filter". It is not a filter, so the loop reads as if it were filtering lines. It should be named for what it holds, with no change in behaviour.

The loop reads every line of engineUcsPath and picks the first s_patches entry whose Key the line starts with. It stores that entry in a local called filter. Depending on isPatch, it swaps OriginalText for PatchedText or back again, and it sets isPatched. The entry is really a patch definition with original and patched text. The name "filter" hides this and makes the loop look like it is selecting lines rather than rewriting them. I am renaming it to patch, which matches both the collection name and the OriginalText/PatchedText members it uses. The same clean-up of unclear names is going on across the project: ServerRecieveLoop, s_nope6, myTask, and maintanance.

This is a local rename only, so the StartsWith match, the equality checks and the isPatched assignment stay exactly as they are. The variable has no uses outside this loop body, so nothing else needs updating. A test should still check that patching a file and then unpatching it restores the original lines.